Several xUnit test methods in the trigger test class carry prefixes such as Job21_, Job22_, Job23_ and Issue8_ in their names. These refer to work items rather than behaviour, so the names are noisy in test runner output and mean nothing to someone who does not know that history. Rename them so that each name states only the behaviour it checks. Coverage and test logic stay exactly as they are.

The TriggerTests class has [Fact] methods named after tracking items, for example Job21_KeyTriggerDoesAndUndoes, Job21_ColliderTriggerTimedUndoAndPerpetual, Job21_PickUpTriggerRespawnsOrIsDestroyed, Issue8_LifeformTriggerFollowsHealth, Job22_SphereSocketTakesOnlyItsOwnItem and Job23_WeightButtonPressedAndReleased. The part after the prefix already says what each test checks, so the prefix adds nothing for a reader. I will drop the prefix and keep the rest of each name. That keeps the names stable and easy to recognise, and I don't need to rewrite them into some new convention. I will leave the bodies alone: the Rig.Level setups, the counters such as done, undone and taken, and the assertions.

xUnit finds tests by the [Fact] attribute, not by name, so renaming them does not change discovery or results. What I still need to check is anything outside this file that matches tests by the old names, such as runner filters, CI scripts or docs that use a Job21 or Issue8 pattern. Other test files probably use the same prefixes, and they should be renamed the same way so the whole suite stays consistent. I must also make sure the shorter names don't clash with existing methods in the same class. No new test is needed. After the change, the suite should run the same number of tests, and they should pass just as before.